Several screens in the visits part of the app misbehave. When a user who is not logged in opens these pages, the action records a "not allowed" error and then renders the page anyway. Visit IDs and patient IDs are swapped when a visit is read from the request, shown in the visits grid, or looked up from the view model. Deleting a medication association removes it without regard to which patient it belongs to. A failed visit save shows a blank form with no message. Each of these should behave correctly, with a clear error where one is due.

In this controller the two entry actions check User.Identity.IsAuthenticated. When it is false, they add the "operació no permesa" model error and then fall through to set ViewData["User"] from GetUser() and render the normal view. The error means nothing if the protected page is built anyway. I'll return the login view at ~/Views/Login/Index.cshtml right after adding the error. That path also has to be used in the other controllers that share this guard, so all of them act the same way. I'm keeping the model error so the login page can show it.

The ID swaps come from a few mirrored mistakes. In the edit path, the code reads Id_pacient and Id_visita from Request, then assigns long.Parse(Id_visita) to visita.Id_pacient and long.Parse(Id_pacient) to visita.Id_visita. In the jqGrid JSON, the row id is Id_visita, but the first cell is Id_pacient and a later cell is Id_visita. In the view-model-to-Visite mapping, Id_visita is set from viewModel.Id_pacient. I'll make each assignment use its own field. For the grid I'll swap the two cells so the first column is the visit ID. I also need to check the view's colModel so each column header matches the value now in that position.

BorrarMedicamentAssociat takes only id_medicament and calls DeleteMedicamentsPacients with it. That probably removes the medication association for every patient, not just the selected one. I'll add an id_pacient parameter, parse it, and pass it through. The manager method needs a second parameter so it can filter by both keys. The client-side call that posts to this action must send id_pacient, or long.Parse will throw. The existing check that id_medicament is not 0 stays as it is. For the failed save, the catch block currently returns View() with no model and no message. I'll add "Dades de la visita incorrectes!" and return View(visita) so the user keeps what they typed.

Tests should cover several cases. An unauthenticated request to the entry actions should get the login view, not the normal one. Editing a visit with different patient and visit IDs should keep each ID in its own field. Grid cell 0 should equal the row id. Deleting a medication for one patient should leave the same medication alone for another patient. A failing save should return the submitted model with the model error attached.